The test helper that renders a print document onto an in-memory page bitmap still goes through the normal printing pipeline. It probably fails on machines without an installed printer, such as build agents. Rendering should not depend on printer configuration, so the layout checks run anywhere.

Right now `PrintPage` assigns a custom `BitmapPrintController` to the document and calls `doc.Print()`. The controller's `OnStartPage` hands out a `Graphics` for the 850×1100 bitmap, clears it to white, and never disposes it. Because `Print()` runs the full controller loop, it probably also asks the printer for default page settings, and that is what ties the helper to a real printer. It also redraws onto the same bitmap for every page while `HasMorePages` is set.

I'm dropping the controller. Instead I create the `Graphics` myself inside a `Using`, clear it, and build a `PrintPageEventArgs` with margin bounds 100,100,650,900, page bounds 0,0,850,1100 and `Nothing` for page settings. Then I call the protected `OnPrintPage` through reflection, so the document's `PrintPage` handlers fire directly. Two edge cases follow. Only one page is rendered, and any handler that reads `e.PageSettings` gets `Nothing`, so those handlers still need a look. Tests should check that the expected content lands inside the margin rectangle and that the rest of the page stays white.